In the plugin configuration window, a device that has no configurations yet cannot get its first one. Clicking Add (and Import) does nothing for it. Users need to be able to create the first configuration for such a device, and then see it listed and selected.

Today the add and import handlers call GetListboxSelections and stop unless it returns true. For a plugin with no configs there is nothing to select in the config list, so that call probably returns false, and the handlers exit. Even past that point, both handlers require 0 < configCount from GetConfigList, which also rules out a device with zero configs. A further problem is in the plugin list's config loading. configInfoArray is only assigned when config nodes are found. So for a plugin with none, it can keep a stale array left over from an earlier plugin in the loop. I reset it to an empty array for each plugin.

I don't rewrite GetListboxSelections. Instead I let the handlers go on whenever a plugin name was resolved, even without a config selection. I also change the count check to 0 <= configCount. A negative count still means failure. The test starts from a plugin XML with no config entry and presses buttonAdd. It checks that the file then holds "<configname>Config 1</configname>" and that lboxConfigs has "Config 1" selected.